Reading a passport's machine-readable track fails outright when the gender character at the sex position cannot be mapped to a gender, for example an unspecified '<'. The parse should complete and return the other fields, leaving gender unset rather than crashing.

The parser takes the single character at offset 64, passes it to identityHelper.GetGender, calls ToString() on the result and feeds that to Enum.Parse for PassportData.Gender. When GetGender has no answer, this chain breaks. A null result makes ToString() throw. An empty string makes Enum.Parse throw. Either way the whole passport read is lost because of one optional field, and the later steps, such as expiration and the check digits, never run.

I plan to switch to Convert.ToString, which turns null into an empty string, and to parse only when that string is not null or empty. Otherwise passport.gender keeps whatever default it already has. This covers both the null and empty cases with one guard, without wrapping the parse in a try/catch that would also hide real mistakes. A non-empty value that matches no Gender member would still make Enum.Parse throw, so I need to check what GetGender can actually return.

Tests should pin down three things. A track with 'M' or 'F' at the sex position still yields the right gender. A track whose sex character GetGender cannot map parses without an exception. In that case the other fields, such as number, dates and expiration, are still filled in.